The class behind each routable core output slot is named ProcessStack, but it holds nothing like a stack of processes. It keeps one input route and resends it to the DSP. The name misleads readers of the engine setup code. It should describe what the class actually is.

The engine setup builds one IOCoreInput and one ProcessStack per index up to NumRoutableCoreIOs. Each ProcessStack gets the shared dspConnections and its slot index, and they are kept in coreOutputs. The class itself is a sealed CoreOutput. Its doc comment says it holds one input route, which starts at FixedRoutes.SILENCE, and sends that route to the processor when the route changes or the connection comes back. "ProcessStack" says none of that. I'm naming it RoutedCoreOutput so it reads as a kind of CoreOutput with a route. I'm moving the file with it rather than only adding a comment. A nearby class in the DSP020 firmware updater, RegistrySettings, has the same naming problem and is getting the same fix.

Here, only the field type and the constructor call change. The list order, the index-per-position rule that GetIndexedOutputs relies on, and the behaviour all stay the same. Other references to ProcessStack across the project still need a search so the build doesn't break. There is no behaviour to test. A successful build, plus the existing checks that the output slot indices match list positions, is enough.